Enemies without a movement component, or whose reference for the sound-playing call at the start of an attack is missing, break partway through two routines: the spray attack and the scream. The routine throws right after the enemy stops moving, so the attack never finishes. The particle effect and later steps don't run, and the enemy can end up stuck. Both routines should run to the end whether those references are set or not. Enemies that do have them should behave exactly as they do now.

In the spray attack branch, the code already guards the stop call with `(bool)owner.movementComp`. On the very next statement it reads `owner.movementComp.state` with no guard at all, to keep the old state for later restoration. So an owner with no movement component gets past the first check and then fails on that read. The guard just above it suggests the author meant a missing movement component to be a supported case, and the unguarded read breaks that.

The same pattern appears twice more. Both the spray attack and the scream branch call `QUAREFEN_6e681a0186740eb961f2bad4ad12193a672634c9()` on `owner.QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392`. Then they test the result of `QUAREFEN_74e0ba4bba782f7e3a8601e2783dea53a47320ac()` with a bool cast. That cast only protects the last link in the chain. If the owner's field itself is null or destroyed, the first method call throws before the check is ever reached. In the spray branch this happens before the particle object is activated. In the scream branch it happens after movement is stopped but before the counter increment and the Frostbite Siren handling. Either way the enemy is left half-way through its routine, and in the scream case movement is never resumed.

My fix keeps the file's existing style. I put the same `(bool)` test in front of each unguarded access. For the saved state, `previousState` becomes null when there is no movement component. For the two sound-style calls, I check the owner's field first with `&&`, so the rest of the chain is only evaluated when that field exists. I use the bool cast instead of the null-conditional operator on purpose. If these are Unity objects, the bool cast also catches destroyed objects, and `?.` would not. The rest of the file already relies on that cast.

I also consider leaving the branch early when the movement component is missing, but that would stop such enemies from attacking at all. That is worse than just skipping the movement-related steps. The goal is that the attack still plays its animation, its particles and its hit check.

One edge case needs a look. The saved state is restored further down in the spray branch, per the comment about re-enabling movement when attacking on the move. I need to confirm that the restore is itself guarded by the movement component check, or otherwise handles a null `previousState`, so the null I introduce never gets written back or dereferenced. The movement-related calls in the middle of that branch also probably need the same treatment if any of them are unguarded. The CrossFade in the scream branch uses `owner.animationMesh` without a check. I leave it alone, because the spray branch treats the animation mesh as present too.

A test should run the spray attack and the scream on an enemy with no movement component. It should also run them on an enemy whose `QUAREFEN_94d1acf7457543e4a0bb940846d8c1a1c9673392` is unset. In each case the test should assert that no exception is thrown, that the particle object becomes active in the attack, and that the scream's counter is still incremented. A second test should check that with every reference present, the stored previous state and the sound call happen exactly as before.